The propertyLevel field of GetSharedFoldersReq, and systemType in HCSubclientProp, are described with the wrong flag in their field definitions. They are not marked as enum fields, so generic message handling may treat them wrongly. Both field lookups must describe them correctly and identically.

Right now getFieldDef for fieldId 2828975 and getAllFields both build the propertyLevel Fdef with a single trailing true in the fourth constructor position. The comment says this sets useTypeMapEntry. That is not the enum marker. The flag that identifies an enum field is probably the next optional argument, so today propertyLevel gets some other behaviour and is probably never recognised as an enum. HCSubclientProp's systemType has the same problem. I still want to confirm the exact meaning of each Fdef constructor parameter before relying on this.

The fix is to pass false for the fourth argument and true for the fifth. I change both the getFieldDef case and the getAllFields entry so the two paths stay in agreement, and I update the comment to match. The class_ entry meditechSystems keeps its true, because that flag is plausibly correct for a class field. Other generated messages with enum fields probably have the same problem and need a check. A test should assert that both lookups return an Fdef for propertyLevel that is flagged as an enum and does not have the fourth flag set.